Jump configurations need to be linked to a jump configuration settings record, and a JumpConfigurationSettingsID column now exists for that. The data access layer for jump configurations does not read that column when it builds an entity. It also gives no way to look up the jump configurations that belong to a given settings record. Loaded entities should carry the link, and callers should be able to query by it, the same way they already can by TestSuiteID.

When the JumpConfiguration data access class maps a row to an entity, it reads a fixed list of fields through ipr. That list currently ends with ElastoJumpEnabled, StatoJumpEnabled, Jump200PercentEnabled and AcceptedAngle, then calls the entity constructor. Because JumpConfigurationSettingsID is never read, the link is lost on every load. I will read it with ipr.GetNullableGuid, since the link is optional and a missing value has to come back as null rather than throw. I will pass it as a new last argument. That means the entity constructor, and probably the entity's field and property with a Persist attribute, need a matching parameter. I still need to check the constructor's parameter order.

For lookups I will copy the existing pair of FindByTestSuiteID overloads: one that uses DefaultDBEnvironment.Database and one that takes an explicit Database. Both call FindByField with the column name, so the generic finder does the work and I add no custom SQL. A test should load a row with a settings ID and a row with a null settings ID and check that both round-trip. It should also check that FindByJumpConfigurationSettingsID returns only the matching configurations.